The co-op town test that pairs a real client with a scripted second peer never passes: it finishes with a forced failure that dumps peer locations and character state. That was debugging output for the walking check, not a real assertion. The scripted peer also always talks to one fixed town group and sends no town when it visits, so it only meets the first player by accident. I want the test to join the peer to the first player's town explicitly and to check that emotions reach both sides in co-op. That way the test passes and guards real behaviour.

Right now the `Peer` helper connects, authenticates as an avatar and sends an `AvatarTownLoginVisitReq` with no town. Every relayed message from `Rmi.Send` goes to `GameServer.TownGroup`. The co-op test spawns the peer at (2, 2) and waits for the first client to see the avatar and switch to `GameMode.CoOp`. It then checks that the first client answers with its own `PositionSpawnRoute`, sends a move to (4, 3), and waits without asserting on the result. The final statement is `Assert.True(false, …)` with a string of peer locations, outdoor flags, interior IDs and transform position. So the test cannot pass as written. It waits, without asserting, for the remote character's path target to reach (4, 3), and then dumps state.

Before I rewrite the assertions, the peer has to be set up properly. A single fixed `TownGroup` only works if every avatar lands in the same relay group. The visit request leaves the town unset, so the server has to guess. I want `Peer` to take a `townId`, send it as `TownId` in the visit request, and point its `Rmi` at the group for that town. `GameServer.GroupOf(townId)` is probably the helper that maps a town to its group, but I still need to check that it exists and returns the same `HostID` the server assigns. To do this, `Rmi` gets a `Group` field that the constructor sets, and `Send` uses it instead of the constant. In the test the peer visits town 5001, which is the first avatar's id, so it joins the first player's own town.

I am not fixing the walk check here. I am replacing it with emotions, which exercise the same relay path in both directions and have a clear observable end state. The peer gets an `Emote(emotion, x, y)` helper that sends an `EmotionRoute` (id 1001) with its own actor id and an `ActeePos`. The existing `Received` dispatch already decodes 1001 as `EmotionRoute`, so the peer can see incoming emotions without further changes. I move the spawn to (8, 8) and emote at the same point, so the spawn position and the emotion's target position agree.

For incoming emotions, the test sends emotion 2 from the peer. It then waits until `jun.Character.GetEmotionState()` is `E_EMOTION_STATE.JOY`. I am assuming reference 2 maps to joy in the data tables, and I need to confirm that.

For outgoing emotions, I drive the real UI rather than calling a manager directly. The test calls `OnClickEmotion` on the "Main HUD Widget" and waits for the "Emotion Widget" to exist and report `IsExpanded()`. It then finds the `EmotionSlot` whose `data.Emotion.ID` is 3 and clicks it. The test then pumps the peer until it has received an `EmotionRoute` from actor 5001 with `EmotionRef` 3. This shows that a local emotion is broadcast to the group in co-op mode and not only played locally.

There are some edge cases to handle. Some slots may have null `data`, so the slot search has to skip them before reading `Emotion.ID`. If no slot has ID 3, `Array.Find` returns null and the click throws. That is acceptable as a failure signal, but it is less clear than an assertion. `enableLoopback` stays false, so the peer never sees its own emote, and the final check therefore has to match actor 5001. Each wait except the one for the emotion widget goes through `Town.RunFrames` with `peer.Pump()`, so both network loops keep moving. The test should pin down that the peer joins the first player's town group, that a remote emotion changes the remote character's state, and that a local UI emotion reaches the other member.